The state-machine enum from COMMNETAPI is referenced under different prefixed member names across MCTools view models (ESMSM_, MC_SM_, SM_, ESMS_ and others). The homing view model should use the library's plain member names so that it builds against the current API and reads like the other tools.

In this view model, when the homing method is not 35, the code writes 6 to object 0x6060 and then asks for ESMSM_OperationEnabled. After the run, whether it completes or is cancelled, it compares getCurrentState() against ESMSM_Fault and, unless the drive is faulted, requests ESMSM_SwitchOn. The sibling view models use other spellings for the same members, such as MC_SM_FAULT, SM_FAULT and ESMS_FAULT. They are moving to the plain names OperationEnabled, Fault and SwitchOn, so this file has to follow or it probably will not compile.

I rename only the references. The condition order and the method-35 check stay as they are, and so does the rule that a faulted drive is left alone. I keep the mapping one to one: SwitchOn is the target here, not SwitchOnDisabled, which another tool uses for its own exit. A test should confirm that homing still enables operation for methods other than 35, returns to SwitchOn after cancellation, and makes no state request when the drive reports Fault.